The joint-teardown code in colliderBody_Script is hard to read. Arrays of hinge joints go by names like qwe, hf, tf and ff, loop variables are called coin, and each element gets cast back to HingeJoint2D before it is destroyed. The code should say plainly which limb's joints it handles, and joint removal should behave exactly as it does today.

Right now the method that sets the colliders' isTrigger to false fetches arm's HingeJoint2D components into qwe and destroys the second one if there is more than one. destroyJoints pulls hand, thai and foot joints into arrays typed as Component. It then casts each one with `as HingeJoint2D` before calling Destroy. That cast does nothing useful, because GetComponents<HingeJoint2D> already returns HingeJoint2D[]. Then there are the names: coin looks like it was copied from unrelated pickup code, and hf/tf/ff don't say which body part they refer to.

I'll type the locals as HingeJoint2D[] and name each one after its limb: armJoints, handJoints, thaiJoints, footJoints. The loop variable becomes joint, and the casts go away. I'm keeping the thai and arm index logic as it is. Both only destroy index 1, and only when the length is greater than 1, so the first joint stays attached to the torso. Hand and foot still lose every joint. Nothing outside these methods needs to change, since only locals are renamed. A quick check should confirm that after destroyJoints the hand and foot have no hinge joints left, while thai and arm each still have one.